The Pb+ and Pb- buttons on the IR station window do nothing, so neither solder profile can be run. Each should drive the top heater through its temperature profile over time, following the same time axis as the heating graph, then switch the heater off. Several connection problems also need fixing. Disconnect leaves the button and state unchanged when the port never opened. ReConnect never restarts sending after a port error. The top temperature readouts sometimes show the wrong value. A reply can be judged by a byte count taken before all of it has arrived.

The two profile handlers, buttonPbplus_Click and buttonPbmin_Click, are empty. The only way to heat the top surface now is by hand, with the on and off buttons. Each profile is a handful of (second, degrees) points. Both start at 25 degrees at second 0 and reach 150 at second 60. The Pb+ profile then goes to 180 at 150, 215 at 200 and holds 215 until 230. The Pb- profile goes to 200, then 245, and holds 245 until 230. That 230 matches the graph's x range. I'll give both buttons one shared routine that takes the points table. It runs on a background task so the UI thread stays free. Once a second it sets sendCurrentTemp to the value interpolated between the two points around that second, sets command_toAr to 'A', and sleeps. The existing send loop then carries the set point to the board, so I'm not opening a second path to the port.

On bounds, the loop runs while the second is below the last point's time. The segment search advances while a point's time is below the current second, so it can never run past the last index. At second 0 it picks the first segment and yields 25. The arithmetic is integer, which is fine for whole degrees. Clearing ProfileTop stops the run. If the run ends on its own, it sends 'N' to turn the top heater off and clears the flag. If something else clears the flag first, I leave the heater state to whoever stopped it.

disconnectFromSTM only acts when the port is open. Its own comment admits that otherwise isConnected stays true. So after a failed open, the button still says "Disconnect" and the stale port object hangs around. I'll close only when the port is open, but always clear isConnected, dispose the port, drop it to null and reset the text to "Connect". One thing still needs a look: the IsOpen check throws if currentPort is already null, so I should check whether any caller can reach this method in that state.

Reconnectbutton_Click returns at once, because EnableReconnect is cleared in connectToSTM and never set anywhere. The send loop's catch now sets EnableReconnect along with EnableReadPort, so the button restarts the loop after an error. The designer also never wires the button's Click, and that has to be added. The FormClosing handler needs wiring there too.

In OnDataReceived, bytesCount is read before the roughly 120 ms wait, but ReadExisting gets everything that arrived by then. I'll take the count after the wait so the size test matches the data. The label updates use BeginInvoke with a lambda that captures res. The same res is overwritten by the later parse of parts[5]. As a result, the top label can end up showing the second value. Plain Invoke runs each update before res is reused. That is simpler than copying into separate locals, and the handler is already off the UI thread.

Tests should pin the following. Pressing Pb+ produces 'A' packets whose set points rise from 25 and end with an 'N' packet, and Pb- behaves the same with the higher plateau. Disconnect after a failed open resets the button to "Connect". ReConnect resumes sending after a port error. Each readout shows its own field.